In FlyPanelController's coin fly animation, the vector from the start point to the second point is held in a variable whose name says it is an end point. It is really an offset added to each child's layout position. That misleads anyone tuning the coin spread. The name should say what the value is, with no change in behaviour.

Right now the loop over the panel's RectTransform children works in four steps. It remembers each child's layout position, activates the child, moves it to the start point with z forced to 0, and then jumps it to that layout position plus secondPoint minus startPoint. That difference sits in tempEndPoint. The comment above it already calls it an offset. "tempEndPoint" suggests a target position, so a reader could think every coin lands on one point. In fact the prefab's child layout sets the spread. I'm renaming it to offset so the name matches the comment and the DOJump call reads as layout position plus offset.

This is a pure rename inside one method. The DOJump arguments, the stagger of index times interval and JUMP_DURATION all stay the same. No other file refers to the local variable. A test would only need to confirm that each child still ends at its original position shifted by secondPoint minus startPoint.